In Manager, the energy and roulette countdown helpers each store their computed result in a temporary local and return it on the next line. This is needless noise in code that gets read often. The wanted outcome is for these helpers to return their values directly, with identical results, so the timing logic reads more cleanly.

Today GetEnergyTimeSpan takes the last energy transaction, adds TIME_MORE_ENERGY minutes from the game configuration, subtracts DateTime.Now, assigns that to a local t and returns t. GetRouletteTimeSpan does the same with DELAY_ROULETTE and the roulette transaction. The energy-count method below them divides the tick difference by the tick length of TIME_MORE_ENERGY minutes, stores it in times and returns that. None of these locals is reused, logged or checked, so they are pure clutter. I am inlining each expression into its return statement rather than renaming the locals or adding comments, because the expressions are short enough to read on their own.

Behaviour must not change. The arithmetic, the use of DateTime.Now, and the integer division in the energy count that truncates toward zero all stay exactly as they are. A negative TimeSpan once a timer has passed is still returned as before. Callers see the same signatures. Tests that already cover these helpers should pass untouched, and no new test is needed for a pure refactor.